A workflow run stops, and is marked cancelled, whenever the client's completion callback answers with its abort flag set. The activities treat that answer as success, and the console answers true from break_mirrors on. As a result, runs are cut short after a successful step. Only a real failure on an abort-on-error activity should stop the run. A cancel from the client should still stop it.

Right now each activity's completion goes through tracker.ActivityCompletionEvent, which returns bAbort. The run loop stops when a failed activity has act.bAbortOnError or iAct.AbortOnError set, and it also stops when bAbort is true. In the second case, unless the activity failed, it sets m_State to eCancelled. The trouble is the meaning of that out value. The activities read what the client answers as bSuccess, and the console answers true from break_mirrors onward. So a successful break_mirrors cancels everything after it. I will drop bAbort from the stop condition and leave only the failure-with-abort-on-error path, which sets eExecutionError. I am not reinterpreting or inverting the flag, because clients already disagree about what it means. Cancel stays the one way for the client to stop a run, and that probably lives elsewhere and still needs a look. The tracker's summary should no longer say it remembers whether the sink asked for an abort.

The snap-in now only counts eExecutionDone as success, so a run that no longer ends cancelled matters there too. A test should check that a sink answering true from every completion still gets every activity run and an eExecutionDone result. It should also check that a failure on an abort-on-error activity still ends in eExecutionError.